In the Inktopus powerplay's two end-after-delay coroutines, each method builds a local array of animation clips that is never used, then fetches the same clips again to find the hide clip. Clean up this dead code so each coroutine reads clearly. Behaviour must not change.

Both EndPowerplayAfterDelay and EndOpponentPowerplayAfterDelay assign `clips` from the powerplayAnimator's runtimeAnimatorController.animationClips. The enemy bar is used in the first method and the player's own bar in the second. Neither method reads `clips` afterwards. The next statement walks the same long chain again and calls First to get the length of "InktopusEnemyHide" or "InktopusHide". The unused local is noise, and it probably draws a compiler warning.

I could rewrite the hideAnimationTime line to use `clips`, but deleting the dead local is the smallest change and keeps the lookup that is already there. Behaviour stays the same. The comment saying First throws if the clip name is missing still holds, so it stays. Nothing else in these methods needs to change. The risk is low: the property read had no side effects worth keeping. A quick check should confirm that both coroutines still compute the hide time and toggle the visibility bools as they did before.